The log writer needs to resolve its log file's full path through the QlmIO path helper, which offers no way to resolve a full path or combine a folder with a name. The helper's recursive folder-tree creation also goes through a separate creator class instead of calling itself. The helper should cover both path operations, and folder creation should keep the same ordering of its log lines.

The path helper in QlmIO, probably QlmPath, creates a folder tree by recursing into the parent folder first. Each level adds two log lines, and the second line for a folder is written after all its ancestors' lines. Today that recursive step calls FolderTreeCreator.Create rather than the method itself. I will have the method call CreateFolderTree directly, so the recursion stays inside one class. The call order and log-line order stay as they are. I still need to check whether anything else uses FolderTreeCreator before I drop it.

QlmLogEvent opens its log through DorveTo.QlmPath.GetPath. It has to point at QlmIO.QlmPath.GetPath, so the helper gains GetPath and Combine. These are thin wrappers over Path.GetFullPath and Path.Combine. Relative paths resolve against the current directory, and null or invalid paths throw just as the framework calls do. Tests should pin three things. A three-level tree should produce six log lines in the expected order. GetPath should return an absolute path for a relative log file name. Combine should join a folder and a name correctly.